UpdateServerData_Task sends its PUT to the view's Href instead of its resolved href. A view that carries only an original href, with no Href set, cannot be saved this way. It should be saved to the same address the rest of the view resolves, so such views can be updated.

Right now UpdateServerData_Task builds the request callback and response extractor, then calls RestClient.Execute<TaskType> with this.Href and PUT. The doc comment even admits that a view with only an original href can't be saved this way. GetHref() already exists. Going by that comment, it probably falls back to the original href when Href is empty, but I still need to confirm that fallback and whether Href wins when both are set. The cause is simply the wrong href being passed, so the smallest fix is to pass this.GetHref() and leave the callback, extractor and exception handling alone.

I'll update the summary comment so it says the PUT goes to GetHref(). Other update or delete methods may hard-code Href in the same way and still need a look. A test should cover a view whose Href is null and whose original href is set, and check that the PUT reaches the original href and a task comes back. A second case, with a normal Href, should check that the PUT target stays Href.